The room framework tests cover the self-clicking button, the per-tick countdown and the seat bubbles, but two room pieces have no tests at all: the speed-mode model and the table countdown clock. The speed-mode model should ask the server whether speed mode is supported once the player enters the hall, and should only start a speed-mode room when the server says yes. The table clock should count down for the first seat that still has time, point at that seat, and hide once every seat has run out. Regressions in either currently go unnoticed.

The existing RoomTests exercise the countdown and bubble components directly, with EngineLoop driving time. Nothing checks the speed-mode handshake or the table countdown view. These are the parts of a room most likely to break quietly. If the support request is never sent, speed mode simply never appears. If the clock picks the wrong seat or never hides, players see a stale timer. I want both behaviours pinned down without touching production code, so the work stays inside this test file. The header comment and usings need updating too, adding GameBase and Common.SpeedMode.

For speed mode I don't want to call the model's handlers one by one. Instead I feed SpeedModeModelController the way RoomControllerAdapter probably does. It is registered on an EventQueue, and replies are built with CommHelper.Parse from their header and fields. Going through that path also checks that RegisterCommMsg announces the "<s_CtrlSpeedMode_Support>" header, which I collect via CommHelper.FetchHeader. A direct call would skip the registration and parsing that real traffic depends on. PushToComm and PushToView are replaced with lambdas that record what the model sends and shows. PushToComm returns true so sending counts as successful.

The sequence to pin is this. After a GameModelEvents.EnterHall and a queue update, the first outgoing message is exactly "<c_CtrlSpeedMode_Support>" with version "1.0.0". A support reply of "0" must leave the view untouched. A reply of "1" must produce exactly one view model, a Commands of type InitRoom, carrying RoomType.SPEED_MODE and a non-null onQueue. The "0" case matters as much as the "1" case. It is the guard that stops a room being started on servers without speed mode.

For the countdown I build a CountDownObject on a "clock" GameObject, plus a GlobalCountdownManager with a CountdownView beside it. timeText, pointer and Mgr are private serialized fields, so I set them by reflection rather than widen their visibility for a test. Then UpdateCountdownGameObject wires the clock into the view.

The interesting edge is seat selection. The expiry list is relative to Time.unscaledTime: seat 0 expired a second ago, seat 1 has 3 seconds left, and the last two entries are 0. The clock must skip the expired seat and choose seat 1, showing "3". With a clockwise seat model of 4 players, the pointer should sit at -90 degrees. I compare through Mathf.DeltaAngle so that 270 and -90 count as equal, with a tolerance of 3 decimal places. Running the loop for 1.1 seconds rather than exactly 1 avoids a tick-boundary flake, and the text should read "2". The final update lists only expired seats, has a shorter list and no SeatModel, and must deactivate the clock. That also covers a model arriving without seat information.

The two new tests are self-contained. They rely only on EngineLoop, which the file already uses, and on components and types the framework already exposes. Nothing else has to change unless one of them fails. A failure would point at real behaviour to fix rather than at the test.